The test host's UI scenes cannot drive the store's gacha purchase flow. The confirmation popup has only the core popup on it, and the loading popup and gacha prize menu are not in the menu table. A store widget's buy flow should run end to end in tests: confirmation, loading, and prizes.

Today this host file builds the menu scene and gives the Confirmation menu the core popup, with its "AcceptButton" mapped to "UI_ACCEPT". The settings table holds the BaseCamp menus and whatever this file adds itself. The game's ConfirmationPopup, the loading popup and the gacha prize menu are never built, so when a StoreGachaItemWidget opens any of them there is no menu behind the name. I keep the store-specific wiring in a separate StoreScenes class, the same way BaseCampScenes is kept, so this file only gains hooks and stays small.

The game's confirmation popup goes onto the same Confirmation transform, found through menus.Find, next to the core popup. It reuses the existing AcceptButton rather than creating a second one. Registration follows BaseCampScenes.Register on the same menus table. The new test should pin the whole path: the widget shows the price icon and one guaranteed character, then its price button goes through confirmation and loading to prize labels that match the spin.